When a folder or file is given a new icon, Explorer and the program's own views of that item keep showing the old one until something else refreshes them. Both should pick up the new icon at once, without breaking on systems where shell32 is unavailable.

The class Dressing changes what an item wears, but nothing in it announces that change. The shell caches icons, so a folder whose desktop.ini now names another icon still looks unchanged in Explorer. The program's own document views are probably cached too. I want one small private helper that every dressing path can call once its write succeeds. It calls SHChangeNotify with UpdateDir for a folder or UpdateItem for a file, ByPath together with DoNotWait so the caller never blocks, and passes the path marshalled as a Unicode HGLOBAL. Then it calls DocumentFaces.Refreshed(FullPath).

The shell call goes inside Try, with a Catch that swallows the failure, because shell32 may be missing, which is the same tolerance the icon loaders elsewhere show. The Finally always frees the HGLOBAL. The program's own refresh runs outside that Try, so it happens whether or not the shell was told. The callers that still need to invoke this helper need a look. A test should pin three things: the right flag is chosen for a folder versus a file, the memory is freed when the shell call throws, and DocumentFaces is refreshed in both cases.